The controllers refer to the same localized object names, operation labels and edit-lock types under different names. One view controller uses one set of names, another view controller uses a second set, and the workflow and condition controllers use others again. The two view controllers probably do not even agree on which lock type guards a view. I want every controller to use one shared vocabulary for object names ("view", "sheet", "workflow", "condition"), for the create, update and delete operation labels, and for lock types. A lock on a view should then mean the same thing wherever it is checked, and messages should come from one set of resource keys.

This controller handles combined views. On failure it builds localized messages from the `Text_View` and `Text_Sheet` keys: not found, name conflict with another view, name conflict with a data sheet, and server error after save. It labels log entries with `Req_Create`, `Req_Update` and `Req_Delete`. Update calls `credentialRepository.Validate` with `CredentialType.ViewDesigner`. Delete looks for an unexpired lock of the same type, comparing `ExpiredDate` against `DateTime.UtcNow`. The other view controller asks for `CoreString.VIEW`, `DATASHEET` and `ADD`, and validates against `CredentialType.View`. The workflow controller uses `WORKFLOW` and `CREATE_OBJECT`. The condition controller uses `Condition` and `Create`. These are the same concepts spelled several ways.

The wording is the smaller problem. The lock type is the real issue. If one view controller writes or checks locks under `ViewDesigner` and the other under `View`, a designer holding a lock through one path probably is not seen by the other. Update and delete could then go through while someone else is editing. Picking one name, `CredentialType.DataView`, for every view lock check removes that split. I also need to make sure the update check and the delete check in this file use the same value.

I could keep the old names as aliases that point at the new ones. That would keep each controller compiling with fewer edits, but it leaves the same divergence for the next person to copy. So I am renaming at every call site instead. Object names become `View`, `Sheet`, `WorkFlow` and `DataFieldCondition`. Operation labels become `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`. This file only needs its references switched. With the renamed members in place, nothing here probably needs `Renvevio.Internal` any more, so I drop that import. I will confirm the build agrees.

A few points need care. The edit lock is still checked against `resource.Id` from the body, and delete still refuses while an unexpired lock exists. I am not changing either rule, only the type being compared. If `CredentialType` values are stored as numbers in credential rows, the stored value behind the new member must match what existing rows hold. Otherwise locks already taken would stop matching. I need to check how the enum is persisted before relying on the rename. The same applies to the resource files: each new key has to exist with the text the old key carried, or users will see a raw key or different wording.

Other files have to move together with this one. The sibling view controller, the workflow controller (including `CredentialType.Workflow` in its `_credential.Add` call), the condition controller (which now validates against `CredentialType.Template`) and whatever defines `CoreString` and `CredentialType` all change. Leftover references to the old names elsewhere will fail to compile, so I will search for them rather than trust the files I have touched.

A test should check several things. Each endpoint here returns its not-found, conflict and server-error messages through the `View` or `Sheet` keys. The log `Operation` is built from the create, update or delete label combined with `View`. Update and delete both check locks of type `DataView`. Most usefully, a lock held under that type blocks delete and update from both view controllers, not just the one that took it.